The ticket allocation screen has two problems. Its edit permission is decided by any role's rows, not the user's own role, so users can get or lose rights they should not have. Its ticket total also skips one-ticket reports, where the start and end numbers are the same. The permission should follow the user's role, and single-ticket reports should count as one ticket.

Today the permission lookup reads rol_modulo_opcion_nivel_dos filtered only by prod_id, mod_id = 1, op_id = 30 and monu_id = 10. Any role's row matching those values decides the result, whichever role the user holds. I will restrict it to the user's role by resolving rol_id from usuario through usr_id inside the same query. The profiles screen probably reads the table by role in this way, but I still need to check that. I will pass strUsrId as a command parameter instead of concatenating it, because it is a string and this avoids quoting trouble. The sibling forms frmAlertas, frmCodigosBSP and frmDirIatas use the same query shape, so they get the same filter. A test should show that a user whose role lacks the row is denied even when another role has it.

The ticket count adds numbols + 1 per range only when numbols > 0. A one-ticket report has a difference of 0 and is dropped. Changing the test to >= 0 makes it count 1. Null, non-numeric and negative values still add nothing. Tests should pin 1001 to 1010 giving 10, an equal pair giving 1, and a negative difference giving 0.